ValidateLength must reject an object whose code property was never set (null), not only one with an empty string. A missing code should fail the length rule the same way "" does. It matters because otherwise records with no code could pass validation.

The test for ValidateLength already checks that codes of length 1 and 5 pass and that "" and a six-character code fail for CodedObject, and that a three-character ResourceDTO code passes and an eight-character one fails. It also checks the descriptive constructor, which takes a property name, a label, a minimum and a maximum, and the message it produces. No case covers a Code that is null because it was never assigned. Depending on how the rule reads the property, likely by reflection from the name "Code", a null value could throw or slip through the length comparison. I want null treated as length zero, so it fails whenever the minimum is above zero.

For the tests, I'm adding an unset CodedObject to the plain rule and an unset ResourceDTO to the described rule. Both should return false rather than throw. The rule's implementation probably needs a look to confirm it handles a null property value this way.